SpellTarget cannot be wrapped around an existing native object or created plainly, so code that receives targets from the native side cannot use it. Its navigator position is also taken from the hitbox's eye point, when navigation should use where the hitbox actually sits.

Right now SpellTarget declares no constructors. So there is no way to build it from a native pointer, and that is how the other proxies in the project (ExperienceOrbAttractor, BaseStat, Item) are being given instances. I'm adding the same pair of constructors: a parameterless one, and one taking System.IntPtr that forwards to the base. That way a target handed over natively can be viewed as a SpellTarget, and managed code can still create one normally.

GetNavigatorPosition currently returns hitbox.eyePosition. That is a sighting point, not a location to move toward. I'll return hitbox.transform.position instead. It still reads the serialized hitbox field directly rather than going through the Hitbox property, so the doc remark that a target without a Hitbox throws here still holds. A test should wrap a native target through the pointer constructor. It should also check that the navigator position equals the hitbox transform's position when the eye point is offset from it.